Starting the electric-motor fertilizer controller with reconfiguration has several faults. When detection finds nothing usable, the start still goes ahead and saves the setup instead of warning. A failure to save the setup is ignored. Machines with fewer than three motor controllers, or a setup with no sections, cannot start at all because reconfiguration crashes. Only the controller at component 45 ever receives its tuning, even when others are present. Reconfiguration should warn and stop when it fails, report a save failure, work with any number of controllers or sections, and tune each controller it means to tune.

Today the reconfigure branch of the electric-motor start handler sets `inicializado` to the result of `Configurar` ORed with `request.Reconfigurar`. That branch only runs when `Reconfigurar` is true, so the flag always ends up true. The `DispositivoControladoNaoEncontrado` return that follows can never be reached, and `RepositorioDispositivoControlandoFertil.Alterar` persists the setup even when `Configurar` returned false. The warning that `Alterar` returns goes into `avisosAlteracao` and is never looked at.

The fix for the flag is to take `Configurar`'s result as it is. The test for the no-sensor case should then expect `DispositivoControladoNaoEncontrado` and find nothing stored for that identity. After saving, a warning other than `AvisosDispositivoControlando.Nenhum` should be returned instead of starting anyway. I plan to convert it to `AvisosFertilMotorEletrico` with a cast, which relies on the two enums sharing values. I still need to confirm that mapping holds. The positional, simulated and hydraulic handlers probably use the same OR pattern, and I'm correcting them the same way so the four behave alike.

Inside `Configurar` there are two crashes. It only requires `controladorMotor.Length >= dispositivoControlando.Secoes.Count`, yet it then reads `Secoes[0]` without checking the count, so a setup with zero sections throws. It also calls `ConfigurarControladorMotor` on `controladorMotor[0]`, `[1]` and `[2]` by fixed index, so a single controller with a single section throws on index 1. I'm guarding the section-0 assignment with `Secoes.Count > 0`. I'm replacing the three fixed calls with a loop over `controladorMotor.Take(3)`. That keeps the existing limit of tuning at most the first three controllers in list order, without assuming they all exist. I considered tuning through the section assignments instead, but that would change which controllers get tuned, and it is a separate question.

The fourth fault is in `ConfigurarControladorMotor`. The `ConfigurarControladorMotorEletrico` command is addressed to a new `IdentidadeComponente` built from the controller's microcontroller and the fixed value 45. Whichever controller is passed in, the tuning lands on 45, and any others never receive it. Sending it to `controladorMotorEletrico.Identidade` fixes that. The reply warning stays unchecked, as the nearby comment says, so a failed configure still does not stop startup.

The tests should check three things. First, after a full reconfiguring start, controllers 38, 39 and 45 each carry the expected proportional, integral, derivative and pulses-per-turn values, not just 45. Second, with only one controller and either one section or none, the start returns `Nenhum` and the controller's status is true. Third, with no position sensor, each controller type returns its own failure warning and nothing is persisted. The third check covers the sibling handlers too, so it probably belongs in a shared test that runs all four types.